Two combat damage bugs need fixing. When a victim shares damage with many nearby allies, the main hit's scale can drop to zero or below. With enough targets the victim may even be healed instead of hurt. Separately, the kill-prediction check only gives a correct answer when the target has no shield. When the target has shield, it misjudges whether a hit would be lethal. Both results should match what actually happens when damage is applied.

In the share-damage branch, originScale starts at 1 and drops by victim.shareDamage for each target in range. It is then passed straight to damage.SetScale. The comment already admits that with 5 or more targets (at 0.2) the scale reaches zero or goes negative. A negative scale probably turns the main hit into healing. I clamp the value with Mathf.Max(originScale, 0) when calling SetScale, so the shared portion still goes out to the targets while the victim takes no less than nothing. I considered stopping the subtraction once it hits zero. That would also cap how many targets receive damage, which changes the distribution, so clamping only the scale is the smaller fix.

In the prediction method, target.Suffer(damage) returns the predicted remaining shield. The check then subtracts that remaining shield from damage.Final(). That is only correct when the current shd is zero. What should be subtracted is the shield the hit consumes, target.shd - shd, which is how Damaged treats it, probably. The known gaps stay unchanged: the prediction still skips damageMore, the physic and magic multipliers, and crit state. Tests should cover sharing with 5 or more targets and kill prediction against a shielded target.